The report screens still call the value-conversion helper by its old name, BrironexConvert, while the shared helper is meant to be used as SwilConvert. The stock report form is one of several screens still on the old name. It should call SwilConvert everywhere so the reports build against the one helper name the project uses. Nothing the user sees should change: double-clicking a row opens its transaction, Opening Balance rows open nothing, empty Balance cells still show In minus Out, and the date range checks stay the same.

Every conversion in this form goes through BrironexConvert. The double-click handler reads TranName, FKSeriesID and ID from the current grid row and calls UIGeneral.OpenFormFromMainPage, except when TranName is "Opening Balance". The owner-draw handler works on the Balance, Balance(Unit1) and Balance(Unit2) columns. When a non-header cell is empty, it draws InQty minus OutQty, or the matching Unit1 or Unit2 pair, as the cell text and leaves the data untouched. SetDuration turns the ribbon date pickers into purchFrmDate and purchToDate, truncated to the date. ValidData accepts the range when fromDate.Date is less than or equal to toDate.Date.

Nothing in that logic is wrong. What needs to change is the helper's name. The project is standardising on SwilConvert, and any call left on BrironexConvert ties this form to a name that is going away. Several report forms are moving to SwilConvert at the same time, so I am doing the same swap here. Each call keeps the same method and the same arguments: ToString, ToInt64, ToDecimal and ToDateTime.

I could add a thin BrironexConvert class that forwards to SwilConvert and leave the callers alone. That would keep two names for one job, and new code would go on using the old one. I prefer a straight rename at every call site. It is mechanical, easy to review, and it ends with a single name. This form calls the helper unqualified, while some other forms write GeneralClass.SwilConvert. So I need to check that the using directives in this file make SwilConvert resolve without qualification. If they don't, I should qualify it the way the other forms do rather than add a new import blindly.

The main risk is that SwilConvert behaves slightly differently from the old helper, and several edge cases depend on the details. The Balance draw relies on ToString returning an empty string for a null or DBNull cell. Otherwise the "== \"\"" test never matches and the computed balance never appears. The decimal subtraction relies on ToDecimal treating missing InQty or OutQty values as zero rather than throwing. SetDuration passes Value.ToString() into ToDateTime, so string parsing under the current culture matters there. ValidData passes the picker value directly. I should confirm that SwilConvert matches the old helper on each of these before calling the rename behaviour-neutral.

This is not limited to one file. Other report forms carry the same old name in date handling, grid double-click handlers and query parameters. Any file still on the old name would stop compiling if the old class is dropped, or would quietly go on using a different helper if it is kept. After editing, I should search the whole solution for BrironexConvert, not just the files I expect, and make sure the build is clean.

A test should pin down behaviour, not the name. In the Balance columns, a row with In 10 and Out 4 and an empty Balance cell should draw 6. The same holds for the Unit1 and Unit2 variants. A Balance cell that already has a value should be drawn unchanged, and the header row caption should never be replaced. Double-clicking an Opening Balance row should open nothing, and any other row should open its transaction with the right series and ID. For dates, equal from and to dates should pass, a from date later than the to date should fail, and the time of day on either picker should never affect the result.